Address lookups fail on districts that don't exist. An unknown district name or an unknown code such as "99|9901|990101" raises an error instead of returning a result. These lookups should return an empty address text, or IDs of "0|0|0", the same way a code part of "0" already gives an empty result.

In the MySQL-backed lookups, a part of "0" skips the query and yields an empty model. An ID or name with no row is different: it probably comes back as null. getAddressInfoByDistrictID and getAddressInfoByDistrictName then read d.CityID and ci.ProvinceID off that null and fail. getAddressInfo calls p.Name.Equals(ci.Name) and then joins the names. In both By methods, calling Name.ToString() on a null Name throws too.

I'll fall back to a fresh empty Province, City or District whenever a lookup finds nothing. That puts a missing row on the same path as ID 0, and the default IDs and null names carry through. I'll also compare with string.Equals and join the names directly, since concatenating null adds nothing. The XML version has the same Equals and ToString problems and needs the same treatment. getAddressID still needs a look to confirm that unknown names come out as "0|0|0". The tests should cover: an unknown three-part code, an unknown district name, an unknown district ID, and unknown names passed to getAddressID and getAddressIDByDistrictName.